Plug-in assemblies that contain an abstract base class for their programmers fail to load, because the loader tries to instantiate every type that implements ISpFlashPlugin. Such plug-ins should load normally. Listing targets should also not fail when two programmers in the loaded plug-ins share a target name.

Today the loader walks every type in the plug-in assembly and calls Activator.CreateInstance on any type for which ISpFlashPlugin is assignable. An abstract base such as a per-plug-in SpFlashPlugin subclass matches that check, and instantiating it throws, so the whole plug-in fails to load. Once an abstract base is skipped, only concrete programmers report targets, but two of them could in principle report the same name. The later loop that builds the name-to-plugin dictionary uses targets.Add(t.Name, p), which throws on a duplicate key. I am adding !t.IsAbstract to the type filter, and guarding the Add with ContainsKey so the first programmer to claim a name keeps it instead of the load crashing.

The standalone programmer does the same scan into targAssys, so it needs the identical filter and guard. A test should load a plug-in whose programmer derives from an abstract base and confirm that the target is listed and can be resolved by name.